The area-reference parsing in Aspose.Cells calls a helper on CellsHelper whose name, smethod_0, says nothing about what it does. Anyone reading or debugging this code has to dig into the helper to learn that it parses a cell reference into row and column indexes. The helper should get a descriptive name, and parsing behaviour must not change.

Right now the area parser splits the reference on the colon. If there is no colon, it passes the whole character span to CellsHelper.smethod_0 with the flag false. The result is a single cell, so start and end are set to the same row and column. If there is a colon, it calls the helper once for each side with the flag true and fills the start and end bounds from each result. Every call passes the limits 1048575 and 16383, and a null return means failure. The helper gives back the row in index 0 and the column in index 1. Its name hides all of this, and other files are getting the same treatment: for example, name.method_2 becomes GetParsedTokens.

I'm going with a plain rename to ParseCellReference and not adding a wrapper. A wrapper would leave the opaque name in place. Every caller has to be updated together, including any outside this file, which I still need to check. The arguments, limits and null checks stay exactly as they are. Existing tests should still pass for single-cell references, ranges, out-of-range references and malformed input.